The patch that merges redundant measurement configs leaves two problems. The merged duplicates stay in the configuration's measurement config list after their references are repointed to the survivor. The "oil total usage time missing" check also carries over from one characteristic value to the next. Both should be fixed so each value is judged on its own and no orphaned duplicate remains.

In the loop over configuration.CharacteristicValueConfigs, oilTotalUsageTimeMissing is set to true once before the loop starts. After one characteristic value clears it, every later value built from the 96724211-dd85-4bff-935c-ed8881cf0149 template inherits false. Those values are probably never checked for the missing entry. Setting the flag back to true at the top of each iteration makes the check per value, which is what the name implies. The initial assignment before the loop stays.

Further down, the code uses replacementMap to rewrite each charValueToMeas.MeasurementConfigGuid to the surviving config. The merged configs themselves are never taken out of configuration.Configuration.MeasurementConfigs. I plan to RemoveAll entries whose CurrentUuid is in redundantMeasurementConfigs, and to do it after the remapping, once nothing in the characteristic value maps points to them. The template-map loop that follows runs after this removal. It still needs a look to confirm it reads nothing from the removed configs. Tests should cover two values from the same template where only the first has the entry, and should assert that no redundant UUID is left in MeasurementConfigs.